When the exam screen opens, nothing is set up for the sitting. No questions are queued. A saved backup is not used to resume an interrupted exam, and review mode does not narrow the questions to the ones being reviewed (missed, checked or bookmarked). The clock is not started, the window is not placed, and the Office window is not held in the area above it. The screen should come up ready to run the exam or the review, from where it left off if there is one, so a candidate can start or continue answering.

The form has a tick handler for timExamCount, but nothing prepares its state when it loads. _QuestContainerList, _SkipQty, _QuestQty and _ExamTime are never filled for the session. The form's bounds and _OfcApp.DefRect are never set, and no timer that keeps Office in place is running. I need a load handler that does all of this. It is probably wired up elsewhere, in the designer or an AddHandler, and that still needs a look.

First comes the queue. If clsBackup.IsExist, I restore the ReviewMode and the container list from the backup, and I recount _SkipQty from each container's IsSkip flag. The backup keeps the order and skip state, so rebuilding the list from the exam would lose them. If there is no backup, I build one container per question that passes a review filter. Its QuestIndex is its position within the filtered set, not within the whole list. In both cases _QuestQty counts the filtered questions from exam.QuestList, so the total stays the same on a resume. The filter is a small function on ReviewMode: Miss keeps questions that are not IsAllRight, CheckOn keeps Check, BookMark keeps BookMark, and any other mode keeps everything. I keep it on the form rather than in clsExam because it only decides what this screen shows. exam.StartDate is set only on a fresh, non-review start, so a resume or a review does not overwrite when the exam began.

Next come the layout and the clock. The form sits full width at the bottom of the primary screen's working area, and DefRect covers the space from the working area's top down to the form. clsExamTimer is built with IsReview: the exam counts down, and the review counts up. Its UseTime is restored from exam.ReviewTime or exam.ExamTime, which makes a resumed sitting continue its clock. pnlTime is hidden when NoUseTimeCount is set. pbpResult and pbpAnswer follow UseResult and UseAnswer. Then I call _QuestStart and _RefreshButton and enable both timers.

The office timer refreshes the window handle list, fixes the window size and forwards TimerTick to the current question's Result. A review filter can leave the list empty, so the tick returns early when there are no containers. Whether _QuestStart itself copes with an empty list still needs a look.

Tests can drive the form on the UI thread. They should pin down the container count for each review mode and that QuestIndex is sequential within the filtered set. They should check that a resume restores ReviewMode, the containers and _SkipQty, and that StartDate changes only on a fresh exam. They should also cover the form's bounds against the working area, DefRect ending at the form's top, the timer direction and initial UseTime, and that a tick with an empty list does nothing.